On OnBrep, calling SplitEdge without trim parameters (passing null for trim_t) throws instead of splitting the edge. The native call accepts a missing trim parameter array, so the managed wrapper should allow null too. Also, the edge returned by CombineContiguousEdges is wrapped as if the caller owns it, even though it belongs to the brep. That risks double ownership and a dangling reference. It should be treated as a component of its brep.

Both SplitEdge overloads cast trim_t to Arraydouble and then read m_cptr right away. When a caller passes null, the cast gives null and the m_cptr access throws before the native cyi call is reached. The fix is to start _trim_t_cpy as null and fill it only when trim_t is non-null, so null reaches native code unchanged. I keep the ConstException check where it is. I'd rather pass null through than substitute an empty array, because an empty array probably means something different natively than "no trim parameters". Both overloads, with and without bSetTrimBoxesAndFlags, need the same guard.

CombineContiguousEdges gets back an ON_BrepEdge* from cyh. That edge lives in the brep's edge array, yet the wrapper is built with ownership true and no parent. Building it with ownership false and `this` as the parent ties the wrapper's lifetime to the brep. It also stops the wrapper from freeing memory it doesn't own. I should check that other component accessors such as Edge() use the same pattern.

The brep test command should call brep.SplitEdge(0, 0.5, null) and print the result, and the test should assert that the line appears. That pins down that the call no longer throws. It doesn't fix the boolean value, since splitting at 0.5 may or may not succeed on that sample edge.